Recipient lists that use workgroups come up short, and lists that reach one person by several routes come out too long. A workgroup definition, whether given by id or by name, always resolves to nobody, because the session data has no workgroups at all. At the same time, GetDistinctBasicUserContacts repeats a contact once for every definition that reaches it, despite its name. A notification can therefore miss a whole team and still mail the same person two or three times. Workgroup definitions should reach the primary contacts of the group's members, matching names without regard to case, and every contact should appear only once.

Today the session's GetPrimaryContactsWhereUserWorkgroupsWithId and GetPrimaryContactsWhereUserWorkgroupsWithName both return an empty list, and their comments say why: SessionDataset holds no workgroups. The expansion loop in GetDistinctBasicUserContacts turns every contact row it gets back into a new Contact-kind entry, with no check for what it already holds. The existing test pins that behaviour down. Its expected emails go bob, ann, ann, bob, bob, desk, and the test that reads definitions back from a query expects a single ann, even though one of those definitions is workgroup 3.

The workgroup gap is a gap in the data. The dataset needs a workgroup table and a membership table, with a relation from workgroup to membership so that a workgroup row can list its assignment rows. From those rows I collect the member user ids and pass them to the existing GetPrimaryContactsOfUsers. Reusing it keeps the rule "members' primary contacts only" in the one place it already lives for users and domains. For the name lookup I use the existing IsSameName helper so it ignores case the way the other name lookups do. The dataset's summary and the session's comments that list what session data holds also need to mention workgroups.

For duplicates, one option is a Distinct pass over the finished list, keyed on email. I prefer to skip a database contact row when the result already holds a Contact entry with that row's ID. The row ID identifies the contact, while an email might be shared by two contacts. Checking inside the loop also keeps each contact at its first position, so the order callers see stays predictable. The check only looks at Contact-kind entries, so Custom definitions pass through as before. The summary of GetDistinctBasicUserContacts currently warns that nothing is removed, so it has to say instead that a contact comes once.

Several edge cases follow from this. A workgroup with no members, or a name matching nothing, still yields nothing. Members who have no primary contact contribute nothing, because the primary filter stays in place. If a membership row points at a user id absent from PLATFORMUSER, it simply matches no user. A user in two workgroups named by one definition is still reached only once in the same pass, because the member ids only filter the rows of PLATFORMUSER.

The test session needs fixture data. I add workgroup 3 "Sales" holding users 7 and 8 and workgroup 4 "Support" holding user 8 alone, and note in the comment above OpenSession what each holds. The membership rows are added as member user first, then workgroup, which is easy to misread, so a short comment naming the columns helps.

The main test should check each definition on its own and then all of them together. On its own, workgroup 3 by id gives "ann bob" and "support" matched by lowercase name gives "bob". The domain given by the unknown id "x" gives nothing, and the custom desk entry gives "desk". Together, the expected output collapses to bob, ann, desk with user ids 8, 7 and -1. Only the first two entries should be Contact kind, and the last stays Custom with the name Desk. The query test should now expect ann followed by bob: user 7 brings ann, and workgroup 3 adds only bob because ann is already present.